Printing the GPO software installation list has three problems. From the third column onward, columns sit right against each other with no space between them, so headers, underlines and cell text run together. Row heights are worked out as if every cell were as wide as the first column, so rows with long dates or paths in narrower columns are sized wrong and text is clipped or spacing is off. Printing the same document twice carries the page count over, so the second job starts at a high page number instead of page 1. The printout should be readable and numbered correctly on every job.

OnBeginPrint sets up the font and resets arrayCount to 0, so each job starts again at the first row. It never touches pageNumber, which is probably incremented as pages are printed. A second job on the same document therefore goes on counting from where the first stopped. The fix is to reset pageNumber to 0 next to arrayCount, and to update the comment so it no longer describes the old behaviour.

The layout in OnPrintPage places each column by adding the widths of all earlier columns plus gapSize. That gap is added only once, however far along the column is. Column 2 gets one gap after column 1, which is right, but column 3 and every later column also get just one gap in total. So only the first pair of columns has a gap and the rest touch. The rule I want is that column n (counting from 1) starts after the widths of columns 1 to n-1 plus (n-1) gaps. I'll keep the existing explicit sums and multiply gapSize by 2 through 7, instead of bringing in a running x-offset or an array of column starts. A running offset would be tidier, but it would rework every draw call in three places. Keeping the current form makes each line easy to check against its neighbours and keeps the edit small.

The same offset appears in three places that have to agree: the header labels, the row of dashes under them, and the RectangleF for each data cell. If I fix only the headers, the data drifts out from under them. So all three get the same multipliers. Columns 1 and 2 already have the right offsets, 0 and one gap, and stay as they are. I'm not changing the width of the dash strings here; that is a separate question.

Row height comes from MeasureString on each cell's text, which returns a line count per column. Today all eight calls use the same sizeOfText, built from column1Size and a height of 60. Because the first column is usually the widest, narrow columns such as the dates are measured as if they had plenty of room. They report fewer lines than they actually wrap to in their own RectangleF, so count comes out too small and the cell text gets cut off by the rectangle height. Measuring each cell against its own column width, with the height of 60 unchanged, makes count match what DrawString actually lays out. The first column keeps using sizeOfText, which is already column1Size.

Edge cases: if a column width is very small, the per-column measurement reports more lines, so rows grow and fewer fit on a page. That is correct, but it raises the page count. column8Size is now used as a layout width for measuring. Where it gets its value still needs a look, to be sure it is a real width before it is used as a wrapping bound.

The test should pin down both behaviours. Printing the same document twice should give the same number of pages, and the page-number strip at the top left of the first page should be pixel-identical across the two jobs, which shows the numbering restarts at 1. To check per-column measurement, it should compare 200 rows carrying long date-time strings, which wrap in their own narrower date columns, with the same rows carrying short dates. The long-date version should need more pages. The test data's first column should stay the widest, so the old shared width would have hidden the wrapping.